Teachers manage their weekly schedules (time blocks and the day/time details inside them) from the teacher area. Today the update and delete actions act on whatever ID is posted. A logged-in teacher can change or remove a schedule or detail row that belongs to a different teacher. Each of these actions should only act on records owned by the current teacher, and should show an access-denied error otherwise. Also, deleting a detail with no return URL should send the teacher back to the schedule list instead of redirecting to an empty target.

The controller has save and delete actions for two record types. Edu_TeacherTime is a teacher's schedule, owned through TeacherTime_Teacher_Ref. Edu_TeacherTimeDtl is a detail row linked to a schedule through TeacherTimeDtl_TeacherTime_Ref. The schedule save action already has a Customer_ID from the cookie, and probably uses it on insert. On the update branch, though, it calls UpdateEdu_TeacherTime with the posted object and never checks who owns the stored row. The schedule delete, the detail delete and the detail save take an ID from the request and pass it straight to the data layer, so any teacher who knows or guesses an ID can change another teacher's data.

The fix is an ownership check before each write. Every action wraps its body in a try/catch that puts Exp.Message into TempData["Error"]. So the simplest consistent move is to throw UnauthorizedAccessException with a Persian "access not permitted" message and let the existing catch show it. The redirect flow stays as it is.

The delete and detail-save actions have no Customer_ID of their own. I'll add a small helper that reads the SolmedexPortal cookie, decrypts it with CookieSecurityProvider the way the rest of the controller probably does, and returns the Customer_ID, or 0 if the cookie or value is missing. For schedules the check is direct: load the stored record with SelectEdu_TeacherTime and compare TeacherTime_Teacher_Ref. I check the stored record and not the posted object, because the posted object is exactly what can't be trusted.

Details are harder. The posted TeacherTimeDtl_TeacherTime_Ref comes from the form, so checking it alone proves nothing about the detail row being edited. A caller could point another teacher's detail ID at their own schedule. So the detail save does two checks. First, the target schedule must belong to the teacher, on both insert and update. Second, on update, the existing detail ID must already sit under one of that teacher's schedules. For that second check I'll walk SelectAllEdu_TeacherTime for the customer and then SelectAllEdu_TeacherTimeDtl for each schedule, looking for the ID. This uses listing calls the controller already relies on, and it never trusts a parent reference carried by the detail. A teacher has few schedules, so the nested loop costs little. The same helper guards the detail delete.

Edge cases: if SelectEdu_TeacherTime gets an unknown ID it may return null. The comparison would then throw, and the catch would turn that into an error message rather than a write. That is acceptable for now, but it needs a look if the data layer behaves differently. A missing cookie gives 0, which should match no owner, so the check refuses. Separately, the detail delete redirect has an inverted condition. It only replaces returnUrl when the URL is non-empty and non-local, so an empty returnUrl passes through unchanged. The corrected condition replaces it with "/Teacher/Time" when it is empty or not local.

Tests should pin down the following. Each of the four writes succeeds for the owner and, for another teacher's record, leaves the data unchanged with the error message in TempData. A detail update that posts the teacher's own schedule ref but someone else's detail ID is rejected. Inserting a detail into another teacher's schedule is rejected. Deleting a detail with an empty or external returnUrl redirects to /Teacher/Time, and a local returnUrl is kept.